The Android app cannot sign users in through the identity provider's hosted login for the environment picked on the login screen. That needs adding. When storage access is refused, the error should name storage as a whole, not only reading, since both read and write are required.

The media picker getter creates `Constants.MediaFolder` when it is missing, and the navigation helper checks `Constants.MainViewParametersKey`. Both use the bare name `Constants`, which probably binds to the `QuaneTo.DataAccess` class. The sign-in work brings new types into `QuaneTo.Droid`, probably including its own `Constants`. If so, the bare name would bind to the closer namespace or become ambiguous. I'll write `DataAccess.Constants` at each use. That keeps the meaning fixed and clear to the reader, where a using alias would hide it at file level. I still need to check the rest of the Droid project for bare `Constants` uses.

The pick-photo path checks both `StorageRead` and `StorageWrite`, yet it throws `PermissionsException(PermissionType.StorageRead)`. That understates what was refused. I'll throw `PermissionType.Storage`, which probably means making that enum value available and updating any other place that still uses `StorageRead`. Tests should check two things: the media folder is created at the DataAccess path, and a refused storage permission raises `PermissionsException` with `Storage`.